After a battle, guardians' experience-fill animations can land on the wrong slot when empty slots sit among the guardian slots. This is worse when an empty slot comes before a max-level guardian or when several empty slots are adjacent. Each guardian's animation should always run on the slot that actually holds it.

The loop walks pre_guardian_info and keeps slot_count as the index into guardian_slots. Right now a max-level guardian bumps slot_count and continues before any empty-slot check happens. For the others, the code checks the current slot once and skips at most one empty slot. So an empty slot in front of a max-level guardian is never skipped, and every index after it is off by one. Two or more empty slots in a row also leave slot_count pointing at an empty slot when _GuardianExpUp starts. The fix is to run the skip first, for every guardian, and make it a while loop so it passes over any run of empty slots. After that, the max-level branch and the coroutine call both use an index that points at a filled slot.

The while loop has no bounds check. It relies on there being at least as many filled slots as entries in pre_guardian_info. That probably holds, but I should confirm it against how both lists are built. A test should cover an empty slot before a max-level guardian, two adjacent empty slots, and no empty slots. In each case, check that every animation targets the slot that holds that guardian.